The code refers to the MQTT driver as DriverKind.MqttCollector, but that is not the name the rest of the codebase uses for it, so device provisioning fails to line up with everything else. The provisioning service should use the driver name the rest of the code settles on for MQTT devices. Until it does, broker handling for MQTT devices cannot match the other code.

In ConnectorProvisioningService, both ResolveMqttBrokerAsync and FindMqttBrokerAsync start with the same guard. If the device's DriverKind is not DriverKind.MqttCollector, the method clears MqttBrokerId and MqttBroker and takes its early path. Other code is moving its MQTT checks to DriverKind.Mqtt. That includes ConnectorTreePlace, ConnectorAddressLabel, ConnectorConfigTools, and the validation block elsewhere in this same partial class. MqttCollector is probably not a valid member anymore, and this file is a leftover. Even if it still existed, an MQTT device whose kind is Mqtt would fail the guard and lose its broker link during provisioning.

The fix is to point both guards at DriverKind.Mqtt. I will not add an alias or a second member. The rest of the code treats Mqtt as the single MQTT kind, so an alias would only bring the mismatch back. The clearing logic for non-MQTT devices stays as it is. A test should check two things. First, a Mqtt device keeps its broker through both paths. Second, a device of any other kind has MqttBrokerId and MqttBroker cleared to null. Other spellings such as MqttClient or MQTT may also still need a look in files I haven't updated.